Code across the engine still reads a segment's size through `Length`. Our byte segment type exposes its element count as `Count`, so these call sites no longer match it. The length checks in the IV and encryption-key constructors must compare the real byte count, so bad sizes are still rejected.

The `InitializationVector` constructor rejects a `ByteSegment<byte>` whose size is not `ivAlgorithm.SizeInBytes`. The `EncryptionKey` constructor does the same against `keyAlgorithm.KeySizeInBytes`. Both read the size through `Length`, but the segment type gives its element count as `Count`. This matches what `LogHelper.WriteData` uses alongside `Array` and `Offset`. So the checks need to read `Count`, and the rest stays as is: the same comparison and the same `ArgumentException` naming "ivValue" or "key".

I am not adding an alias property back on the segment. That would leave two names for one value, and the serializers and extensions elsewhere are moving to `Count` too. Other files also pick up renamed helpers such as `ToArray` and `Switch`, so any leftover `Length` uses on segments still need a look. A test should build each struct with a segment of exactly the expected size and check that it constructs. It should also use sizes one byte short and one byte long and check that both throw `ArgumentException`.